The feedback log bundle masks API keys and the user's account name in plain text. Chat lines, however, are also logged as their code points, so the same key and name still appear there, spelled out. Those spelled-out copies need masking too, so the report leaks neither.

Right now the builder appends every part, including the BepInEx log and the chat service logs, into one string. At the end it runs RedactSecrets and then RedactUserNames once over the whole text. That catches "sk-…" and the account name wherever they appear literally. The chat input line is logged twice, though: once as quoted text and once as a bracketed run like [U+006D U+0079 …]. Those hex groups never match the secret or name patterns, so the sensitive parts of that run go out untouched.

My fix is to find each bracketed run of four-digit U+ codes, turn it back into the string it spells, and run the same cleaning on that string. If the cleaning changes nothing, I keep the original run as it was. If it does change something, I re-encode the cleaned string as a new code-point run. Redacting the quoted copy alone would not be enough, and guessing which hex groups belong to a key would be fragile. Reusing the same cleaner keeps both copies consistent. I still run the cleaner over the whole text afterwards.

Some limits apply. The pattern only takes exactly four uppercase hex digits per code, so longer code points are out of scope. The test should check several things. The masked quoted text "my key sk-***, user <user>" should still be followed by the run starting [U+006D U+0079. Neither the key's tail nor the user name, written as code points, may appear anywhere in the log.